The workbook check that picks between the modern and legacy code paths goes by the opaque name `method_24`. It is called across renderers, formula handling, serialization and record code, so nobody can tell what it decides. Give it a name that says it reports whether the workbook uses the modern layout, with behaviour unchanged.

The renderer factory calls `ser.GetWorkbook().method_24()` in both `CreateRenderer` and `CreateNamedRenderer`. When it returns true, the factory builds an `afq.ModernRenderer`, and otherwise an `aal.LegacyRenderer`. The same call gates modern-versus-legacy branches in the formula, serialization, token-reading and record code. In all of those places the boolean means "this workbook uses the modern layout," but the name says nothing. That makes each branch hard to read and easy to get backwards.

I'll rename the method itself to `IsModernLayout` and update every call site. I prefer this to adding a wrapper beside the old name, because a wrapper leaves two names for one check. This is a pure rename, so no branch changes direction and the renderer constructor arguments stay the same. Other call sites probably exist beyond the ones I've listed, and the compiler will flag any I miss. Comments that still mention `method_24` also need rewording. The existing tests should keep passing. One test worth adding pins a modern workbook to `ModernRenderer` and a legacy one to `LegacyRenderer`.